On a fresh install there is no database yet, so the program cannot start properly the first time it runs. The first start should build the database from the schema script that ships with the program and open the main window normally, without error messages.

Today Form1's startup runs an earlier Try block, then sets stringacon and reads skebby.txt. Nothing creates the file at PercorsoDatabase when it is missing. The later upgrade step probably assumes the base tables already exist, so a first run has nothing to work on. My fix is to check, just before stringacon is set, whether the database file exists. If it does not, I read Presenze.sql from Application.StartupPath and run it through GestioneDB.Aggiorna against PercorsoDatabase, then let the existing upgrade add the rest. I prefer the script to CREATE statements written in code because the schema then lives in one place. The test Ambiente can build its databases from the same script, so hand-made tables such as the Cartellino one in GestioneDBTest can go.

Some edge cases remain. File.Exists leaves any existing file alone, even a broken one. A missing script makes ReadAllText throw, so the installer has to ship it. A test should start Form1 on a path that does not exist yet. It should then confirm that no message box appears, that the file is created, that Dipendenti ends with all its columns, that Impostazioni holds one row, and that the main window opens normally.